Disposing the Outlook time-zone control event provider, or the ApplicationEvents_11 one, only suppresses finalization. The COM sinks stay advised and the connection point is never released. Handlers can keep firing after disposal, and the COM reference leaks. Disposing either provider should unadvise every registered sink and release its connection point, the same way the other event providers already covered by the dispose test behave.

Today OlkTimeZoneControlEvents_EventProvider's partial half only wires the explicit interface events to the add_/remove_ methods. The Dispose in the companion file just calls GC.SuppressFinalize. Nothing walks m_aEventSinkHelpers to call Unadvise with each m_dwCookie, and nothing releases m_ConnectionPoint, so disposal tears nothing down. I'm giving the partial class a private Finalize that does this teardown under lock(this). It skips the work when m_ConnectionPoint is null, which is probably the case when nothing ever subscribed. Otherwise it unadvises each sink helper and then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed, because teardown of a dead COM server should not throw out of Dispose. Then Dispose calls this.Finalize() before SuppressFinalize. Putting it in the partial class keeps the fix local, and that needs the System and System.Runtime.InteropServices usings.

ApplicationEvents_11_EventProvider has the same gap. It gets the identical method typed to ApplicationEvents_11_SinkHelper, plus the same Dispose call. Both providers need to be added as InlineData to DisposeUnadvisesEverySink. That test should pin down that every sink subscribed through the event interface gets its cookie unadvised once Dispose runs. I still need to check that these classes don't already declare a conflicting Finalize elsewhere.